Several reflection helpers in the Tools namespace misbehave. Resolving a reflected type reads it from the first argument instead of the one being processed. Auto-creating a null property value passes a stray false as a constructor argument. Interface matching compares against the wrong string form of the type. GetPreviousMethod reports itself instead of its caller. These bugs give wrong types, failed instantiation and misleading caller information, so each helper should do what its name promises.

Four small defects sit side by side. In the loop around line 144, when a type exposes ReflectedType, the getter is invoked on args[0], while the surrounding code works on args[index]. For any index past zero that reads the wrong object and can swap in an unrelated type. In the property-initialising code, CreateInstance(tPropertyInfo.PropertyType, false) passes false as a constructor argument. That makes instantiation look for a constructor taking a bool and probably fails for ordinary types, so I call CreateInstance with the type alone. In the interface search, the TypeFilter lambda compares typeObj.ToString() against the criteria's ToString(), but the criteria is aFindType.FullName. For generic types FullName includes assembly-qualified type arguments while ToString does not, so matches fail. Passing aFindType.ToString() makes both sides use the same form, and it is simpler than rewriting the filter to compare FullName on both sides. GetPreviousMethod calls GetStackFrameMethod(1), which by the existing comment lands on GetPreviousMethod itself. Using 2 skips its own frame and returns the caller.

The frame offset depends on GetStackFrameMethod's own counting, which I still need to check. Inlining in release builds could also shift frames. Tests should pin down four things. Reflected-type resolution at a non-zero index should use that argument. A property whose type has only a parameterless constructor should get auto-created. A generic interface should be found. GetPreviousMethod should return the calling method's name.